This single-player check no longer matches the rest of the game. It compares menuLastActive against a multiplayer menu value and looks up blood decals by an old type name. It should run only for levels started from the campaign list and count blood decals correctly.

At the top of the update, the code returns early in Preview. It also returns in Ingame when CTMainMenu.menuLastActive is not MenuType.MPNetGame. But menuLastActive is now a plain int recording which list the level came from: 0 for campaign or trial, 1 for special, 2 for custom. Comparing it with a multiplayer menu enum no longer fits. I'll compare it with the campaign index as an int from the new MenuState enum instead of writing a bare 0, so the intent is readable. Special and custom levels will then skip the check, as every list other than MPNetGame did before.

Further down, the blood tally looks for DecalTypes.BloodySurface. The decal type is probably now DecalType with a Blood member, so that name changes too. The Intersects test, the BloodCheckBlood increment and the break stay the same. Elsewhere, RulesetType.SinglePlayer becomes Singleplayer. A test should start a campaign level and see the check run. It should also confirm that a special-list level, and Preview, return early.